The install test finds and kills the cspMain.exe that the installer launches using scan-and-kill code written inline. A new test of the installer bootstrapping itself must do the same for a cspInstall.exe started from its download folder. That lookup should live in one shared place that any test can reuse.

Today the end of the install test polls /proc up to 100 times, sleeping 100 ms between tries. Each time it reads every numeric directory's cmdline and looks for one containing both Bin and "cspMain.exe". It asserts that some pid was found, then kills that process. The bootstrap test I'm adding needs exactly this for cspInstall.exe under the eClick클라이언트설치 target folder. Copying the loop a second time would be poor, so I'm moving it into the TestEnv module as KillStarted(folder, exe).

The helper keeps the same polling bounds and the same cmdline match. It kills as soon as a match appears, and it fails with a message naming the exe and the folder if nothing turns up. That message is clearer than the old Assert.NotEqual(0, …). With the loop gone, this file no longer uses Thread directly, so the System.Threading import can go. The install test should keep behaving the same, still failing if cspMain.exe never starts from Bin.